Some local variable names in the cleanup code are unclear. `reportFields2` is an example: the numeric suffix doesn't say what the list holds. Related code has the same problem with names that mislead. I want names that describe what each variable actually holds, so the deletion cascade is easier to read and maintain, with no change in behaviour.

In the ConfigService cleanup, the code loads the rows for each related table, filtered by `levelKeys`, and removes them when the count is above zero. One of these lists is called `reportFields2`. It holds `IndicatorReportFields` rows. The "2" probably means an earlier `reportFields` name was taken in the same method, but the suffix tells a reader nothing. I'll rename it `indicatorReportFields` to match its DbSet. The neighbouring lists (`indicators`, `relationships`, `levelFields`) already follow that pattern.

This is a pure rename. The query, the `Count > 0` guard and the `RemoveRange` call all stay the same. I need to make sure the new name doesn't clash with another local in the same method, because that would fail to compile. A compile check is the main test here. An existing delete-level test, if there is one, should still show that indicator report fields are removed.

The same clean-up goes through related code:
- `commonDsKey` becomes `commonDataSource`, since it isn't really a key.
- `allDataSourceKeys` becomes `spanLevels`, since it holds levels.
- The parent row and parent level in the page get accurate names.
- The indicator tuple fields are renamed to `IndicatorKey`, `Color` and `Label`.